Nothing checks that the range exception survives binary serialization. If its target name or min/max bounds were dropped when it crosses an AppDomain or remoting boundary, callers would lose the context of the failure. I want coverage that pins this behaviour, including a missing bound.

The generic range exception carries a Target plus nullable MinValue and MaxValue bounds. Only the test file changes here, so the exception probably already has a serialization constructor and a GetObjectData override. I should still look at that code to confirm which fields it writes and reads. The risk is quiet: a new property added later without being serialized still deserializes fine, but the value comes back empty. So I want a guard. I'll use BinaryFormatter because it is the path that relies on ISerializable and on the [Serializable] attribute.

I'll add a small generic RoundTrip helper that serializes the value to a MemoryStream, rewinds it and deserializes it. Keeping it generic lets other exception types reuse it. The test builds a TormetoBERangeException<int> with a non-ASCII target, a minimum of 1, and the max and the third argument (probably the inner exception) left null. It then asserts that MinValue is 1, MaxValue is still null and Target is unchanged. The null MaxValue matters because a nullable bound that comes back as a default or zero would hide a bug.